The menu and run test classes prefix every test method with a journey number (J01 through J18), and their summaries cite ranges like "J1 to J6". These numbers point to a journey list outside the code and carry no meaning for anyone reading the tests. They also make renumbering awkward: several tests share a number, and inserting or reordering a journey would force renames across files. I want the tests to be named only by what they check, so the names read on their own in test output. The class summaries should say which scene they cover without the number ranges.

Right now every [Fact] in MenuTests has a name like J03_Shop_drags_confirms_and_spends_gold. The class summary says "the menu, the options and the shop (J1 to J6)". GameTests does the same thing from J07 onward, with "(J7 to J18)" in its summary. The numbering is already uneven. Two menu tests both start with J01, and two run tests both start with J08. So the prefix is not a unique key. It is a loose pointer to some outside ordering, and it adds noise to every test report line.

The simplest fix is to drop the "Jnn_" prefix and keep the descriptive part as it is. The rest of each name already states the behaviour, for example Money_purchases_answer_unpaid_unless_a_test_completes_them. I considered renumbering to make the prefixes unique. I rejected that because it keeps the coupling to an outside list and the cost of renaming whenever the list changes. I also considered moving the number into a trait or attribute, but nothing in these classes uses such metadata, so adding it would be speculative. The summaries keep their scene description and the "then the rules" part and lose only the parenthesised ranges.

Edge cases: after stripping the prefixes, the two former J01 tests in MenuTests end up as Main_menu_moves_between_screens_and_starts_a_run and Portuguese_system_gets_Portuguese_art_and_text. The two former J08 tests in GameTests become Run_moves_the_hero_in_and_grows_speed_and_score and First_obstacle_pauses_once_with_a_popup_and_a_tap_resumes. All four stay distinct. I still need to check that no remaining, unprefixed test in either class already has one of the new names, since that would fail to compile. I should also check whether any filter, CI script or document refers to tests by their J-prefixed names. Those references would probably need updating, or they would silently match nothing.

Only method names and summary comments change. Bodies, the Play helpers and the asserted values stay as they are, so the behaviour each test checks is unchanged. The check that matters is that the suite still builds and discovers the same number of tests as before, and that each test passes exactly as it did under its old name.